The data layer in Steentoets.Data marks a missing value with bare literals scattered through the code. Doubles use 1e30. Integers use -9999. These magic numbers appear in getters that return a placeholder when no CSV importer is loaded. They also appear in the lookups that check imported rows for "no value". If anyone ever changes one of these sentinels, or mistypes one, a missing value and a real value can no longer be told apart. That fails silently. I want each invalid marker defined in one named place and used everywhere the data layer produces or checks a missing value. Behaviour must not change.

Today many getters in this class start with the same guard: if importerCSV is null they return 1e30, otherwise they return the importer's property. This covers StormDuration, DeltaPBA, EPBA, the CPBA sand, clay and filter values, QPBA, NuPoissonPBA, FactorGradingPBA, RhoWater, and the average high and low water levels. GetProperIntValue turns -9999 into null, so -9999 is the integer "not set" value. In the data-holding class that changes alongside this one, the same 1e30 and -9999 appear, and 1e30 appears in two roles. Both are returned as fallbacks, and in row-scanning methods such as GetBetaDijkNormaal, GetZbodem and GetRhoWater 1e30 is compared against with Equals. So one literal is both written and read in different places. Those places only agree because they happen to use the same number.

My fix is to route every use through a shared InvalidValues holder. CInvalid is the double sentinel and CInvalidInt is the integer one. I prefer this to adding local constants in each class. Local constants would still let the two classes drift apart, and the whole point is that the producer and the consumer of the sentinel refer to one definition. I also do not switch to nullable doubles or NaN here. That would change what callers receive and how the Equals checks behave, which goes beyond a tidy-up. The values must stay numerically identical: CInvalid has to be exactly 1e30 and CInvalidInt exactly -9999. Data already imported, and any code I have not touched, probably still compares against those raw numbers.

The risk lies in the literals I miss. Any remaining 1e30 or -9999 in the project, including tests, UI code, or the CSV parsing that writes these values into rows, should be searched for and either converted or checked on purpose. Comparing doubles with Equals stays exact, and that is fine only while both sides come from the same constant.

For tests, I want to check that every getter returns InvalidValues.CInvalid when importerCSV is null. I also want to check that GetProperIntValue returns null for InvalidValues.CInvalidInt and passes other values through. One more test should assert that the constants equal 1e30 and -9999, so a later edit cannot quietly change the stored sentinel.